The Freedom connector's time-frame conversion no longer fits the shared time-frame enum. The enum's members are now named by duration (Minutes1, Minutes5, Hour1, Day, Week) rather than T1…T9. Callers also want to invoke the conversion fluently on a time-frame value. Candle requests should keep mapping each time frame to the right Freedom interval, with one minute as the fallback.

Today ConvertToFreedomInterval is a plain static method. It switches on EnumTimeFrameDownLoad using members T1, T2, T4, T6 and T9, mapping them to OneMinutes, FiveMinutes, OneHour, OneDay and SevenDays, and anything else falls back to OneMinutes. The enum now uses descriptive names, so those case labels no longer line up with it. I'm relabelling the cases Minutes1, Minutes5, Hour1, Day and Week and keeping the same targets and the same default arm. I'm not writing numeric casts: named members stay correct if the enum is ever reordered. I'm also making the parameter a `this` parameter so callers can write timeFrame.ConvertToFreedomInterval(). That only compiles if the enclosing class is static and non-nested, which I still need to check. Existing static-style calls keep working.

The fallback comment still holds. Any frame without a case, such as 15 minutes or 4 hours if they exist, silently becomes one minute. Other connector files are also adjusting to the reworked models, such as the casts to FreedomOrderStatusAlgo. Tests should pin each of the five mappings and confirm that an unmapped value returns OneMinutes.